The cable-dragging test covers the preview following the mouse but not a drag that passes over a screw and is then released over empty space. That case should create no cable and leave nothing highlighted. We want the test to pin this behaviour down so it cannot regress silently.

The test checks that x's screw's HighlightController is marked while the cursor is over that screw, and then presses Mouse0. It then moves the mouse to empty space and checks that the desk's lineRenderer preview is enabled with 40 positions. Nothing yet covers a drag that passes over y and ends with the button released over nothing. Two things could go wrong there: a WireController could be spawned, or y's screw could stay highlighted because the hover mark was never cleared.

I'm extending the existing test rather than writing a new one, since the setup with x, y and desk is already in place. Right after the first press I move the mouse over y at (0.5, 0, 0), then to (0.25, 0.3, 0), and release. Then I assert that FindObjectsOfType finds no WireController and that y's screw is not marked. To leave the rest of the test unchanged, I move back to the origin and press again so that the preview steps that follow still start from a fresh drag. If the controller doesn't clear y's highlight on mouse-out, this test will fail, and the controller will probably need a look.